The service that scans Windows event log records crashes with a null reference when an "Application Error" record has no formatted description. A record with no description should be skipped quietly, so the rest of the event log keeps being processed and reported.

While walking event records, the code calls `record.FormatDescription()` and then calls `message.Contains("Faulting application name: Everything.exe")` straight away. `IsNeedCollectErrorEvent` does the same with "EXCEL.EXE", "POWERPNT.EXE" and "WINWORD.EXE". `FormatDescription` can return null, for example when the provider's message resources can't be loaded. In that case `Contains` throws, and one bad record can stop or disrupt collection.

I'm putting a null check at each point where the string is used, not coalescing to an empty string at the call site. That covers `IsNeedCollectErrorEvent` for whatever passes it a description. A null message just means "not a match", so no telemetry event is logged for it. An empty string already behaves that way. I still need to check other callers that use `FormatDescription` for null handling. A test should feed a null description to both checks and confirm there is no exception and nothing is logged. It should also confirm that the matching strings still trigger as before.